Calling the string helpers that parse a newline setting or check whether a convention value recommends a code action is clumsy today: callers must route every value through the static class by name. They should read naturally on the string itself. Also, settings created without conventions should stop being forced to act as a root.

Right now TryGetNewLineType and IsCodeActionRecommended are plain static methods that take a string, so every call site has to name the class. They already live in a static class that holds extension methods such as With on IFormatSettings, so marking their string parameter with this makes them extension methods on string. Existing static-style calls keep compiling. The null handling stays as it is: a null newline is looked up as empty and fails to match, and a null convention value never counts as recommended. That matters more once people write value.IsCodeActionRecommended() on something that might be null. Making them extensions on string does widen IntelliSense for every string, but keeping them in the settings namespace limits how far that reaches.

Separately, With builds a FormatSettings with asRoot: true when conventions is null. I want it to use the plain parent constructor instead, so the wrapper layers over the parent like any other. I still need to check what asRoot changes in FormatSettings and whether callers rely on it. FormatSettings also gains enumeration of its key/value pairs. Tests should pin down that With(null) still resolves values through the parent, and that both helpers work when called as extensions, including on null.